The main window's backstage and ribbon only offer opening files, options, saving the active document and exit. Many actions the core models already support cannot be reached from there. Users cannot save the current workspace, run the layout wizard, add a new database connection, choose a database, move the active document to another connection, create a new table, or compare two databases in model sync. Grid users also cannot search the data of the table they are viewing or choose its visible columns. Please make all of these reachable from the main window. For a master/detail view, the grid actions should apply to whichever pane is active.

The code-behind today has a small set of click handlers. Open shows a file dialog and passes the name to `MainWindowModel.Instance.OpenFile` inside `Run`. Options builds an `OptionsModel`. Save calls `SaveToFile` on the active document if there is one. Everything else the core layer offers through `Injecting.Dialog` and the view models has no entry point. I want each new menu entry to be a thin handler that builds the right dialog model, asks `Injecting.Dialog`, and hands the result to the core. The handlers should not hold logic of their own. The markup also has to reference these handlers, and I still need to check that file.

The simple ones follow the existing pattern. Saving the workspace creates a `WorkspaceDialogModel` and calls `Save` only when the dialog is confirmed. The layout wizard just shows its dialog. Choosing a database awaits `DatabaseConnection.Switch` when the dialog returns true and a database was picked. Switching the connection passes the active document and `DatabaseConnection.CurrentItem` to its dialog model. A new table opens a `TableEditorViewModel` on `DatabaseConnection.Current` through `Run`, and does nothing when no connection is active. The handlers that await use `async void`, which is normal for WPF events. It does mean exceptions from `Switch` are not routed through `Run`, so that is worth keeping in mind.

Adding a connection needs more than the dialog. After `ShowConnectionDialog` fills a `StoredConnection`, I create a `DatabaseProjectItem` in `DatabaseProject.Instance`. Its name comes from server and database joined by a space and trimmed, then split on `Path.GetInvalidFileNameChars()` and rejoined with underscores, plus ".con". That keeps the file name valid whatever the server string holds, for example backslashes in instance names. If both fields are empty, the name falls to just ".con", and a second such connection would clash. I should check how `AddProjectItem` treats a duplicate name. After adding the item, the "Connections" tool is looked up in `ToolsByName` and cast to `TreeViewModel` so `InitRoot` can show the new entry. That assumes the key exists and has that type, and the indexer would throw if it does not. Then the backstage is hidden and the app switches to the new item.

For model sync, I capture `DatabaseConnection.CurrentStructure` as the source before asking for the target. The target is only obtained by switching the connection, which replaces the current structure. If there is no source, or the dialog is cancelled, or no database is chosen, nothing happens. I also check that the structure is present after the switch, since loading may have failed. The side effect is that the app's current connection moves to the target. A dialog that picks both sides would avoid that, but `ChooseDatabaseDialogModel` already exists and the switch is what loads the structure. The `ModelSyncViewModel` also gets `CurrentFactory`, which is the target's factory after the switch. I should confirm that is the factory it needs.

Search and choose-columns need the table the user is looking at. A small static property resolves this. If the active document is a `MasterDetailViewModel`, it returns `Detail` when `IsDetailActive` is true and `Master` otherwise. If not, it casts the document to `TableDataViewModelBase`, which gives null for non-grid documents. Search needs only a non-null table. Choose-columns also requires `Display`, because a table that has not loaded yet has nothing to choose from. The property is evaluated on each access, which is cheap.

Tests should pin down the connection name building: that invalid characters become underscores, that spaces stay, and what happens when both fields are empty. They should check that `ActiveTable` picks the correct pane of a master/detail view and returns null for other documents. They should also confirm that cancelling model sync leaves the current connection unchanged.